The viewer's file helpers still use the old names for executable type and collected contents part. Those names no longer line up with the file-info types the collectors share. Files should get the right icon (executable or plain binary), and their recorded contents part should read as entirely, beginning or tail. Today the viewer shows archive, database or file there, which does not describe what was actually collected.

Right now the file type mapping treats a binary as an executable whenever ExeFileType differs from ExecutableFileType.NotExe. GetContentPart returns ContentPart.Archive when AreContentsCollectedInArchive is set. Otherwise it passes Archive, Database or File through unchanged and falls back to None. The shared types the collectors use probably now name these values differently. The new file-type reader returns NotExecutable, MaybeExecutable or ELF. The grid highlight keys on "Beginning" and "Tail" for the ContentsPart column. I keep the logic as it is and only move to the new names. Comparing against NotExecutable means both ELF and MaybeExecutable still count as ExeFile. The archive flag keeps taking precedence, now returning Entirely. I update the doc comment to match. Any other use of the old member names in the viewer probably still needs a look.

A test should check that a binary with NotExecutable maps to BinaryFile. ELF and MaybeExecutable should both map to ExeFile. For GetContentPart, the archive flag should yield Entirely whatever ContentsPart holds. Entirely, Beginning and Tail should each come back as themselves, and anything else should give None.